GetOSName keeps whatever form it returns first and hands that same string back on every later call. If something asks for the shortened name early, for example code that logs it before a crash report is built, later callers wanting the full name with bitness get the short one. Each call should return the form it asks for.

Right now GetOSName returns _OSName as soon as it is non-empty, whatever wytnijWersje says. The cache is filled inside the TaskHelper.StartAndWait block, and when wytnijWersje is true that same field is then cut down. So the first caller's choice decides what every later caller gets. Printing GetOSName(true) in an exception handler before the crash report is sent would leave the report with the shortened name.

I keep the expensive WMI Caption query cached, but in its own field, _fullOSName, which holds the full caption plus GetOSBitness. Each call starts by copying _fullOSName into _OSName. The query runs only while that is empty, and any cutting happens on the copy, so the full form is never overwritten. I don't add a separate cache for the short form, because cutting an already-fetched string is cheap. If the caption is null, "Unknown" is cached as the full name. If the query throws, the cache stays empty and the next call tries again. _OSName is still a shared static working buffer, so two threads calling at once could still interfere. A test should call GetOSName(true) and then GetOSName(), and the reverse order, and check that each call returns its own form.